In the screenshot helper that runs IECapt.exe, the local Process variable is named PS. That name is misleading, since it reads like PowerShell, and it doesn't fit local naming style. It should get a clear lowercase name so the capture code reads plainly. Behaviour must not change.

Right now the method creates a Process in a using block called PS. It sets UseShellExecute to false, points FileName at the IECapt.exe path under the Workflow web bin folder, and builds the --url and --out arguments with quotes stripped from url and imagePath. Then it starts the process and waits for it to exit, logging before and after. The only problem is the identifier. PS is uppercase like a type or constant, and it hints at PowerShell when this is really a generic process handle. I'll rename it to proc. A longer name like captureProcess would also work, but proc is short and ordinary for a local scoped to one using block.

This is purely a rename inside one method. The executable path, the argument format, the quote stripping, the WaitForExit call and the log messages all stay exactly as they are. The variable is local, so nothing outside the method refers to it, and no other file needs to change. A test wouldn't tell anything new apart from a build. If anything, a check that the generated Arguments string is unchanged for a sample url and imagePath would confirm the behaviour holds.